The file repository screens in the console are still gated on the old `FileRepositoryView` permission code. Permissions across the console are moving to the new access-oriented naming, and this controller has to follow, or users granted the new rights cannot open file repositories. The controller also still reaches the API through the inherited `ApiContext` accessor, while the other controllers are moving to their own injected `apiContext`. The file repository actions (listing, setting a default, editing) should behave as they do now, but be authorised by the current permission scheme and use the same API access style as their sibling controllers.

Today `FileRepositoryController` carries a class-level `AuthorizePolice(PermissionCode.FileRepositoryView)`. Every action goes through the base-class `ApiContext` member to call `FileRepositoryClient`: `GetAll`, `SetDefault`, and both `Edit` overloads. Several `using` directives are also no longer referenced: `Models.Core.Users`, `DTO.Settings.Queries` and `DTO.Users.Queries`. Related controllers are being updated the same way. Translations move from `SETTINGS_EDIT_TRANSLATIONS` to `FullAccessToTranslations`. Configuration items move from `ViewConfigurationItem` to `AccessToPreviewCIList`. Those controllers also switch from `ApiContext` or `aajb` to `apiContext`. The old permission codes are probably being retired, so this controller has to move too.

The matching new code for file repositories is `AccessToPreviewIssueRelatedFileAttachmentsList`. I am replacing the class-level attribute rather than adding per-action attributes. That keeps one gate for the whole controller, as before. Before settling on this, I need to check the rest of the file for action-level attributes. `SetDefault` and the POST `Edit` change data, and a "preview" permission may not be the intended gate for them. I also need to confirm that the new code exists in `PermissionCode` and is registered as a policy.

For API access I am swapping `ApiContext` for `apiContext` at every call site. In `LocationStructuresController` this is a primary-constructor parameter. Here it is probably a constructor parameter or field too, but I need to confirm it is declared and injected. If it is not, each call site fails to compile rather than silently picking up the base member. The calls themselves stay the same: `GetAllAsync(this.Request)`, `GetAsync(id)`, and `UpdateAsync` with the mapped `UpdateFileRepositoryCommand`. So the mapping, the `DeserializeConfiguration` and `SerializeConfiguration` handling, and the `Notify` and `JsonNotSucceedEditPartial` paths keep their current behaviour. Dropping the unused usings is cleanup only. Any other place that still references `FileRepositoryView`, such as menus, seed data or role setup, needs a search so it does not drift out of sync.

A test should pin down three things. A user holding `AccessToPreviewIssueRelatedFileAttachmentsList` can reach `GetAll` and `Edit`. A user with only the old rights is refused. `SetDefault` still sets `Default` to true and sends the update through the file repository client, and notifies "Saved" when the update succeeds.